The heatmap view code carries leftovers that make it harder to read. A method parameter gets assigned null at the end as if that mattered. The heatmap-saving routine's boolean outcome has an unhelpful name. Tidy these so the intent is obvious, with no change in behaviour.

In the notes-update handler, `eChanged` is set to null after `updateNotes` is raised. It is probably the handler's own argument, so clearing it only changes a local copy and has no effect, and it suggests a cleanup that isn't happening. I'll drop that assignment. The heatmap method that calls `DrawHeatmaps` and saves the bitmaps keeps its outcome in `result2`. The name was probably picked to avoid clashing with the earlier `result` used for `minScale`. I'll call it `success`, since it starts true, is set false in the catch, and is returned.

This is part of a wider readability pass over related files, with similar renames and dead-code removal, and none of it should change behaviour. A test should confirm that the heatmap method still returns true on a normal run and false when an exception is thrown, and that `updateNotes` still fires when subscribed.